Entering the trial (试炼之地) can break while the scene sets up, because the main hero info window may not exist yet when the trial asks for it. Also, clearing the final wave skips the fight log that every earlier wave shows. The trial should load reliably from the menu, and the last wave's fight log should appear too, with BattleAward following after it.

During scene setup the trial asks the UI manager for the MainHeroInfo window with the second argument false, then reads heroInfoWindow.IsOpen straight away. The flag probably controls whether GetWindow creates a window that is not loaded yet. If so, entering the trial before that window has ever been built gives a null and the setup fails. Passing true should make the lookup build the window when needed. I prefer that to a null check, because ResetTime still has to run when the window is open. The team list and rift profit lookups make the same kind of call and get the same fix.

For the wave handling, a monster-count type of 1 marks a cleared wave. The current check `round < HKGameParam.shilian_monster_group` hides the fight log on the final round. I want `<=` so the last wave shows its log too, and I'll update the comment to say that closing it asks for the next wave, or leads to BattleAward after the last one. I still need to confirm that the close handler really branches to BattleAward on the final round. Otherwise the reward could be lost or requested twice.

A test should enter the trial with a mercenary in place from the menu, with no prior hero info window. It should pin the first wave label in the progress window, the mercenary's name, one entry taken and 5 energy spent.